Text entry with the remote keypad misbehaves. When the field's text is replaced by a shorter string, the cursor stays past the end, which can break later editing. Typing into an empty field also adds a stray leading space. Cursor and text should stay consistent.

The text setter only repositions CurChar when the old m_szText was null. In that case it moves the cursor to the end via Name.Length (probably the same text, read back through the property). Otherwise CurChar is left alone. If a caller sets a shorter string while the cursor is near the end of a longer one, CurChar points beyond the text, and the remote-key splice would index past it. I'll also reset when CurChar exceeds the new length, treating a null value as length 0. That sends the cursor to the end of the new text, or to 0 for null. Clamping only in the key handler would leave other users of CurChar exposed, so the setter is the better place.

In the remote-key path, a null szText is currently turned into " " so the splice has something to split. That space ends up in front of the first letter typed. An empty string splits fine at position 0, so the letter becomes the whole text. Tests should pin two things: after shrinking the text, CurChar ends up at the new length; and the first key press on a null field yields exactly one letter, with no space.